The shop tests depend on one guest account that the other game tests also use. Every check has to be worked out relative to whatever coins and items happened to be there, and some tests get ready by setting coins or item counts in the game directly, so the server never sees them. The tests are hard to read, they can be thrown off by the order the tests run in, and they never show real starting values. I want each shop test to begin as a brand-new guest, with 1000 coins and no items, and to assert exact counts in the game and on the server.

Right now `ShopTests` reads a snapshot of state first. `Held(E_ITEM)` returns the item's count in the game, its count on the server, the coins in the game and the coins on the server, and every count check is written as `was[0] + 4`, `was[2] - 300` and so on. `Prepare` also opens the coin shop and buys the biggest pack before going to the stage, so the account can afford whatever comes next. Two tests go further and write state directly: `I.coin_value = 0`, `I.SetItemCount(E_ITEM.TELESCOPE, 0)` and `I.SetItemCount(E_ITEM.SHIELD, 0)`. The server is never told about those writes, so later checks compare a game state and a server state that have split apart on purpose.

All of this exists because the account is shared. If each test gets a new guest, which is probably what the fixture's map entry gives when it goes through a fresh guest login, the start is always 1000 coins and no items. Then the relative arithmetic, the pack purchase in `Prepare` and the direct writes can all go, and each assertion can state literal numbers. `Prepare` only needs to set `cleared_stage` and tap through to the stage.

To keep the assertions short, I'm widening `Held` to take `params E_ITEM[]`. For each item it returns the game count and the server count, and then the two coin values. For coins it asks the server about item number 0. Called with no items, it returns just the coin pair. That fits the pack test, which now expects 1000 and 1000 after the refused payment and 6500 and 6500 after the paid one. The item-use test can then check two items in one call, such as bombs 4/4, rainbows 3/3 and coins 0/0.

The starting state also has to come from the game itself. For the too-few-coins case, I buy bombs three times at 300 each, which leaves 100. I assert that 100 so the precondition is visible, and then the telescope purchase is refused. The shield test now runs in the other order. With no shields held, tapping the slot opens the purchase frame, and buying there gives 3 shields and 700 coins on both sides. So the test's name should now describe that order. To prove the shield is refused when nothing dangerous hangs, I turn every ball into `RED_EMPTY` first. Otherwise stage 9 might already contain a hazard, and the "nothing changed" check would be luck. After that, one hanging ball becomes `RED_MINUS`, and the tap uses a shield, leaving 2 and 2.

Some edge cases carry over. When the guide is used offline, the game count drops to 3 but the server stays at 4 until `Request_SaveResult` sends the use along with the result. After that both read 3. With a fresh account these expectations are exact: 3 and 4, then 3 and 3. The rainbow drag now starts at y 400 instead of 200. I expect that start point to be the one that actually fires the shot, as the play tests' drag also starts there.

The tests should pin down exact game and server values after every purchase and every use, and coins after the pack purchases. They should also show that the offline guide's server count only settles once the result is sent. The other test classes are moving to the same fresh-entry helpers. I still need to check that the map entry `ShopTests` uses really starts a new guest each time, because every literal here depends on that.